The IPsec configurator proxy writes a bare integer method id into every outgoing call: 164 for releasing references, then 165 through 184 for Subscribe, Unsubscribe, the rule operations and the exemption, cipher and NAT traversal getters and setters. The stub decides which method to run from named function ids, so the two sides only agree because someone copied the right numbers by hand. Any renumbering or miscount silently sends a call to the wrong method. The proxy's ids should come from the same definitions the stub uses, with the bytes on the wire unchanged.

Each method of the IPsec configurator proxy builds its message the same way. It encodes the StubId, then mModuleId, then an integer method id, and then the arguments in the order the stub decodes them. The method id is a literal in every case. ReleaseReferences sends 164, and the comment next to it says this value is "hardcoded". Subscribe sends 165, and each method after it takes the next number, up to GetNatTraversal at 184. The comments above each call explain which number belongs to which method. That is the only link between the numbers and the stub's switch.

That is the root of the problem. The stub dispatches on named function ids. The comments in the sibling proxies say so directly, for example "the stub reads it as FIREWALL__REMOVE_REF" and "Must match WEBSERVER_ENABLE_APPLICATION in the stub's switch". The proxy, though, repeats the values by hand. Nothing at compile time ties 171 to SetIPsecEnabled. If someone inserts a method into the interface or renumbers the block, the proxy keeps compiling and routes calls to the wrong handler. The comment "renumbering either side breaks the call" states the risk, but the code does nothing to prevent it.

I want each call to encode the stub's own identifier, cast to int because IntMarshaller.Encode takes an int. That means FunctionID.IPSECCONFIGURATOR__REMOVE_REF for the release call and IPSECCONFIGURATOR_SUBSCRIBE, IPSECCONFIGURATOR_ADD_RULE and so on for the methods. The release entry uses the double underscore, the same as FIREWALL__REMOVE_REF. Some member names split "IPsec" as I_PSEC, as in IPSECCONFIGURATOR_SET_I_PSEC_ENABLED. The reason for that split is unclear, but I use the names exactly as the enumeration defines them rather than inventing nicer ones. I could declare private constants in the proxy class instead, but that only moves the hand-copied numbers somewhere else. The point is one source of truth shared with the stub. The enumeration probably already holds these members, since the stub switches on it. I still need to check that every one of the twenty-one entries exists with the expected spelling and is reachable from this namespace.

The main edge case is wire compatibility. Every enum member has to equal the literal it replaces, 164 through 184 in the same order. A deployed stub, or a peer built from older code, still expects those numbers. If any member differs by one, the build passes while the calls break at runtime. So I check each mapping against the comment beside it: 170 is Validate, 181 is SetCipherCategory, 184 is GetNatTraversal. The rest of each message stays the same. The StubId and module id come first, the argument order is unchanged, and the Send calls and the null-reply assertions in the getters are not touched.

This file is not the only one that needs the change. The same pattern appears in the reply handler proxy (remove-ref and Done, 37 and 38), the web server proxy (161 to 163), the firewall proxy (153 upward) and the filesharing management proxy (60 upward). Those should switch to the named ids at the same time, so that no proxy is left on literals. Other proxies probably follow the same pattern and need the same search.

A test should pin the numeric value of each IPSECCONFIGURATOR member to the number currently sent, from 164 for remove-ref to 184 for GetNatTraversal. That way an accidental reorder of the enumeration fails loudly. It is also worth encoding a representative call, such as SetIPsecEnabled with a bool and the release call with a reference count, and checking that the bytes match what the literal version produced.